The systray menu code still switches on the old StateManager.State names: Disconnected, PendingConnection and Synchronizing. The state enum has been renamed, and the icon and view-model code already use the new names. This view has to follow, or it no longer builds. The menu items and the quit confirmation should keep behaving exactly as they do today under the new state names.

The systray menu handler sets the visibility and enabled state of its items from e.NewState. When the client is disconnected it shows Connect and disables the rest. While a connection is pending it hides Connect. In the connected group it keeps Sync Now disabled while a synchronization runs. QuitClick skips the confirmation box when the current state is Disconnected. The StateManager.State enum now uses NotConnected, Connecting, Idle, Paused and Busy, and the neighbouring tray icon code already maps the old states onto them. This file is left with references that no longer exist.

I am doing a straight rename: Disconnected becomes NotConnected, PendingConnection becomes Connecting, and Synchronizing becomes Busy in the Sync Now check. The icon view folds the old Inital state into NotConnected, so a client that has just started now gets the disconnected menu and a quit without confirmation. That seems right, but I should check it. I also need to check that the connected-group case labels, which I haven't touched here, match members that still exist, and that no other file uses the old names. A test should drive each new state through the handler and assert Connect's visibility and Sync Now's enabled flag. It should also check that quitting from NotConnected skips the prompt while other states still ask.